On the PayOutFrm payout grid under Mono, typing text that is not a number (such as "abc") into a cell does not behave the way it does on .NET. The old value should be kept, and the cell should be flagged with an error. Saving should then store the previous value, not break or leave junk behind.

On .NET the grid's CellValidating path probably catches a non-numeric entry. It restores the held value from f_HoldCellVal_3 and marks the row error. Under Mono that event does not fire for this case. Instead the grid raises DataError when it fails to convert the text. Nothing handles DataError today, so the bad text gets through the existing guard. I want a Grid_Pay DataError handler that does the same recovery. While the current cell is in edit mode, it sets a column error on the matching row of the "Grid_PayDatSet" table with the message "Bad data entered; old value was retained". It also puts f_HoldCellVal_3 back into the editing control's text and calls P_KeepChecked so the radio or check state stays as the validating path leaves it.

I check IsCurrentCellInEditMode because DataError can also fire outside editing, for example during binding, and EditingControl would then be unusable. The test should type "abc" into row 1, column 1 with RB2 checked, then save. It should assert that P1 for Place = 2 is still 0, and that the existing "-50" to 50 behaviour holds.